A menu screen with no entries throws an exception as soon as the player presses a move or cancel, so an empty pop-up list cannot be dismissed. Menus also vanish abruptly on exit instead of sliding out while they transition off. Both should work cleanly.

In the input handling for a move, the screen decides whether to beep by comparing menuEntries[0].Text against "Dummy" and against an empty string. With no entries, that indexing throws. An empty list is a fair case, for example a choices screen built with only a title. The plain fix is to guard both checks with menuEntries.Count > 0. When the guard fails, bShouldBeep keeps its default of true. I am keeping the existing checks rather than restructuring the beep logic. A test should add an empty choices screen, press down, up and then B, and expect the cancel index of -1 and the screen to be removed.

Draw returns early whenever IsActive is false. That also skips the frames where the screen is in ScreenState.TransitionOff, so the slide-out never shows. I will let drawing continue during TransitionOff only. Fully hidden or inactive screens that are not transitioning off still return early. A test should exit a menu, catch it mid-transition with its alpha strictly between the ends, and check that drawing lights some pixels.